No test covers switching data packs from the start screen's settings. Picking "no data pack" should give the player's club a generic "Club N" name. Picking a real pack again should restore the licensed name. Without a test, this name swap can break silently.

The shop tests already drive the UI through Career.Do clicks. They can read the team name with TextAt on the top bar. Career.NewCareer is private, though, so a test cannot start a fresh career after changing a setting. I'll make it public rather than copy its username-modal handling into the test. The flow goes: open settings from the side bar, exit to the splash screen, open settings there, open the data pack modal, click a button in its bottom panel, then start a new career. I'll put that in a small helper that takes the button path, so both directions share it.

The test records the name first. After "NoDataPack" it expects "Club " plus G.g_ClubData[Mine.ClubID].ClubDataID. After picking entry 16 in the scroll list, it expects the original name back. Pack downloads go over WebRequest, so the test host needs a fake name-pack server registered under a prefix. Whether entry 16 really is the world pack probably needs checking against the modal's list.